Host-started jobs only have test coverage for the entity picker's search. Nothing covers the Actions > Synchronize Properties command, and the test shell has no way to click an item on the host's main menu. A test should run that command on a drawing. It should check that the drawing's revision table is refreshed, that a new version is checked in, and that the file ends up checked back in.

The search-job tests drive a job started by the host through the shell helpers: they select entities, answer forms with `Shell.Answer`, and click buttons with `Shell.Click`. The synchronize-properties job is reached only from the main menu, and no helper clicks a main-menu item. So I am adding `Shell.MenuItem(menu, item)`. It runs on the UI thread through `Run` with a timeout. It finds the top-level `ToolStripMenuItem` whose text matches the menu name, then looks up the dropdown item by text. If that item is missing, it fails with a clear assert message instead of a null reference. I keep this separate from the existing dialog helpers because this is the host's own menu, not a dialog.

The test creates a folder and an .idw file, sets its Revision property to "A", selects the file, and clicks Actions > Synchronize Properties. The job probably shows a results form with a grid. The test answers that form by counting the grid rows and clicking Close, and it expects exactly one row. It then checks that the file is no longer checked out and has a second version. The checked-in content should keep the original first line and then hold a "[Revision Table]" header, the column line, and a row starting with "1\t". I trim '\r' from each line so the check does not depend on line endings. I also update the class summary, since the class now covers more than searches.